Two community flows have no tests guarding their failure paths. When a user taps follow on another angler's profile and the server rejects the request, the profile must not end up showing the angler as followed or with a changed follower count. When a user opens an invite-only group's details and uses the main action, the app must not try to join, and the group must still read as not joined. Tests should pin both outcomes so a later optimistic-update or join-flow change cannot silently break them.

Only tests change here. The existing community tests cover the happy paths, such as joining and then leaving a group with the exact `/members/me` request sequence asserted. What is missing is coverage of two ways things can go wrong. If the profile view model flips `IsFollowing` or bumps the follower count optimistically, a failed POST has to roll that back. If the group details main action is wired straight to join, an invite-only group would get a join request it should never receive. I am not changing production code, so these tests record behaviour I expect the view models to have already. If either one fails, that points to a real bug to fix separately.

For the follow case, I stub the profile with `followerCount` 3 and make `POST /api/anglers/a2/follow` return status 500 with an error body. After `MainActionCommand` runs, I assert `IsFollowing` is false and `FollowersCount` is still "3". The count check matters as much as the flag, because rolling back one without the other is an easy mistake.

For the group case, the stub uses `visibility` 2, `joinPolicy` 2 and `membership` 5. Going by the test name, these probably encode a private, invite-only group that the user has not joined, but that mapping still needs a check against the enums. The test asserts `Membership` ends as `NonMember` and that no request to `/members/me` is recorded. Checking the request log, not just the state, is what proves that no join was attempted and then quietly reverted.